If an object is already registered for per-frame updates and is then re-added and removed, the remove does nothing. The removal is lost and the object keeps receiving updates. Removing an already-registered object should always stop its updates, even when a re-add is still pending.

Right now `Remove` checks `addQueue` first. If the object is there, it drops the pending entry and returns early. That shortcut assumes anything in `addQueue` is new. But an object can already be in `enterFrameCallbacks` and also be queued again, probably to re-register or replace its callback. In that case the early return skips `removeQueue`, so the registered callback survives and keeps running every frame. That is the bug.

I want to keep the cheap path for objects that are truly new. So I still remove the object from `addQueue`, and I return only when `enterFrameCallbacks` does not contain it. Otherwise the code falls through and adds the object to `removeQueue`, guarded by the existing `Contains` check so it is not added twice. I could instead always enqueue the removal, but then the processing code would have to handle removing something that was never registered. I also update the doc comment to match.

A test should cover two cases:
- Register an object, let it be processed, add it again, then remove it. It must get no further calls.
- Add an object that was never processed, then remove it. It should simply vanish and never be called.